The game code qualifies names more than it needs to. The game logic class writes out namespace prefixes that are already in scope, and many files carry using directives that nothing uses. The aim is to tidy this up so the code reads cleanly. Behaviour must stay exactly the same.

This class sits in the Game.GameLogic namespace. Even so, it declares its Ground field as GameLogic.Objects.Ground. In the update and commit loops it also reaches the resource callbacks through Game.Engine.Resources.Update and Game.Engine.Resources.Commit. Since the namespace Game.GameLogic encloses this code, Objects.Ground already resolves to the same type. I plan to shorten the field to Objects.Ground and the loops to Resources.Update and Resources.Commit. This only trims the prefixes. A broader restructuring would not fit what is wanted.

The risk is resolution. Before I shorten Resources, I need to confirm that Game.Engine is imported here and that no closer member or type in Game.GameLogic is also called Resources. If one is, the shorter name would quietly bind to the wrong thing. The loops keep their ToArray copies, because callbacks may dispose objects and remove their own entries. The weapon, power-up and interface files drop unused usings in the same pass. A clean build with no new warnings, plus an unchanged update/commit run, is the check.